The cell and header sizing code has small pieces of clutter that make it harder to read than it needs to be. There is a one-use boolean for the check-box branch, an explicit cast on the font height, and a second variable that only copies the header's control painter. I want these tidied up with no change at all to the computed sizes or indents, so the logic is easier to follow and maintain.

In the content-size path, `isCheck` is set from `uniCellDrawType == iGCellDrawType.Check` and used once, right away, as the `if` condition, so I can put the comparison straight into the `if`. The font height is cast to `double` before 0.99 is added and passed to `System.Math.Floor`. `font.GetHeight(g)` probably returns a float, and adding the double literal 0.99 already promotes it to double. So the explicit cast changes nothing: the value, the Floor-then-round-up behaviour the comment describes, and the added `fTop`/`fBottom` indents all stay the same. In the header code, `iiGControlPaint2` is assigned from `controlPaint` and read once, inside the `fHeaderDrawSystem` branch, to call `GetHeaderIndent(false)`. Calling that on `controlPaint` directly gives the same result, because nothing reassigns `controlPaint` in between.

I'm keeping this purely cosmetic and leaving the branch structure and comments alone, so nothing outside this method should need to change. A quick search is still worth doing to confirm neither removed name is referenced later in its scope. For tests, I'd pin the existing outputs: the auto-size height of a check-box cell, the text-height rounding (15.2 gives 16 and 15.005 gives 15, plus the indents), and the header indent with `fHeaderDrawSystem` on and off.